The lever-arm and mounting-angle command strings sent to the Lodestar device follow the current thread's culture. On machines set to locales that use a comma as the decimal separator, the values come out wrong. The device needs a period regardless of the user's regional settings, and the parse methods expect that format too.

Right now GetLeverArmString and GetMountingAngleString build their text with interpolated strings using the F6 format on X/Y/Z.Metres and A/B/C.DecimalDegrees. Interpolation formats with the current culture. Under de-DE or fr-FR a value like 1.5 becomes "1,500000". The device probably rejects or misreads that, and our own parse methods that read the value back from index 3 would probably misread it as well. The token layout is built on single spaces, so the format needs to stay exactly as it is.

The lightest fix is string.Format with CultureInfo.InvariantCulture and the same format string, which means adding the System.Globalization using. I could use FormattableString.Invariant instead, but an explicit Format call makes the culture obvious at the call site. Id is an integer-like value and isn't affected either way. GetFilterString and the parse methods still need a look for the same culture dependence. A test should set CurrentCulture to a comma-decimal locale and assert that both strings use periods and round-trip through the parsers.